The geometry helpers carry needless clutter: a distance calculation wrapped in doubled parentheses, and the triangle test stores its result in a one-letter local only to return it. As part of a wider tidy-up, make them read cleanly without changing any result.

The point-to-line distance helper projects p onto the line to get c, then returns the length of c minus p inside an extra pair of parentheses that does nothing. PointInTriangle runs three same-side checks joined with && and stores the result in a bool named `a`. That name is easily confused with the vertex parameter `A`, and the value is returned on the next line. I could rename the local to something descriptive. But the comment above the expression already explains what it tests, so returning the expression directly is clearer and drops a name.

None of this should change behaviour. The && short-circuit order, the >= comparisons that count edge points as inside, and the projection arithmetic all stay as they are. The same kind of cleanup, mostly redundant float casts, probably goes through the related files. A test should fix the distance values for a few known points and show that points on an edge or at a vertex still count as inside.